The vertical-grid control that shows auto-generated fields uses names that hide what its code does, which makes it hard to maintain. The method that rebuilds the rows shares its name with an unrelated config lookup. The row class for deletable item headers is named like an event-args type. The helper that finds a header's section is named like a stack. The guard against re-entrant edits and the "editor with unsaved input" field have vague names. Please give these parts names that say what they are for, without changing any behaviour.

Today the grid's build path goes through an instance method called UncheckDisk. Init, the args-based reload and Renew all call it, and so does the handler further down that skips when DesignMode is set. Renew passes vScale ?? scales, so a bare Renew() repeats the last scaling. The same name also appears on BaseLibNet2020.ConfigStream, which is called all over the file with numeric arguments to set row options. A reader cannot tell a rebuild from one of those lookups. I am renaming the instance method to Rebuild and leaving every ConfigStream.UncheckDisk call exactly as it is, since those calls are not part of this cleanup.

The nested types carry the same kind of confusion. PcitureEventArgs is really a CategoryRow subclass. It holds the ListItem it heads and a rect that gets filled in while the header is drawn. It becomes ItemHeaderRow, its selected field becomes item, and its constructor parameters become caption and item. ViewProvider groups one header row with the fields listed under it, so it becomes ItemSection, and CreateHeaderField becomes CreateHeaderRow. ContextStack only holds the clicked header row and a predicate that matches the section whose header is that row. It becomes HeaderRowMatch, with a row field and a Matches method. On Field, the providers list becomes sections, and I need to rename it at its declaration and everywhere it is used. The nested types and Field live in other files of the same control, so those must change in step, or the build breaks.

OnMouseDown keeps its exact flow. The hit row is cast to the header-row type, and the click has to land inside rect. Because rect is only set by RaiseCustomDrawRowHeaderCell, a row that has never been painted cannot be clicked. The item's Delete() must return true, or the handler returns early. Then the field re-reads its value, the header row is removed from its parent, the matching section is found by reference equality on header and removed, and every remaining section's header caption is reset from its item title. I considered turning the predicate into a lambda. I am keeping it as a method on the small match object so that the change stays a pure rename with no shift in what gets captured.

The two editor-state fields also get names that say what they do. stateFlag stops the value-changing and value-changed handlers from re-entering themselves while values are being written, so it becomes ignoreChanges. ownerControl is the editor that holds input not yet saved; Enter, leaving the editor and the timer compare against it before calling SaveData. It becomes pendingEditor. Those handlers live in another part of the partial class and must be updated with it. ignoreChanges is internal, so I should search the assembly for any other readers of stateFlag.

Some leftover wording still needs a look afterwards. The comment in AddCategoryRow still says "provider", the ItemSection summary still mentions CreateHeaderField, and the Matches parameter is still named provider. None of these changes behaviour, but they are worth tidying.

Since nothing is meant to change, tests should pin down the existing behaviour. Clicking the icon of a deletable header removes both the row and its section and refreshes the captions of the sections that remain. A click outside rect, or on an item whose Delete() returns false, changes nothing. Renew() with no argument reuses the previous scales. Typing and then pressing Enter or leaving the editor saves only the editor that was changed.